The click-and-teach tiling and picking code sets the clearing mode to the bare literal 1 in several places. It is unclear what that value means, and it could quietly drift from the clearing mode it stands for. The intended mode should read by name wherever it is forced.

In this file the click-based picking path assigns viewModel.ClearingMode = 1 before OnMouseClicked runs. The rectangle tiling path does the same before SetTilingRect and TileRectangle. Nothing at these sites says what 1 means. The same magic number also appears in the view model, where _clearingMode is forced for a whole run and restored afterward, and in the tile-imaging routine. I want each of these sites to use ClearingModeType.PreserveBackground cast to int. The property and field stay int-typed, so the cast keeps their signatures and any other callers untouched. Retyping them to the enum would be a wider change.

The main risk is mapping to the wrong member. I still need to confirm that PreserveBackground has the underlying value 1, so behaviour stays identical. One comment in the view model still says "Forced to 1" and probably deserves updating. A test should assert that after a click or a rectangle tiling, ClearingMode equals the PreserveBackground value.